Several service and town tests (skills, faction flag, market and hold, sails and speed) start a fresh game and click straight into port windows. A first start is the tutorial, though, and a tutorial pirate stays nearby, so these windows close or act on tutorial state. The tests should run the way a player does: finish the tutorial, reach Janetta, dismiss its note and quest offers, and only then open the windows. In-process runs also need to begin clean, without leftovers from earlier runs.

Right now the quest tests have one in-process helper, BootToTheMap. It sets the invariant culture, points GAME_DATA_DIR at a new data dir, disconnects Photon, resets localization, the black screen's WasShown and the Player, boots the scene, and then plays the tutorial until the map shows. The online test copies the first half of that by hand. Other tests that run in-process, like the flag test, need that same clean boot without being taken to the map. So I am splitting out a Boot that only prepares a first start's data. BootToTheMap will call Boot. OnlineTests will call it instead of its own copy.

Boot also has to clear two more things earlier runs leave behind. One is another player's ship in Ship.MapShipsArray, which I reset to an empty array. The other is the tutorial's progress in TUT.step, which I set back to 0. Without that, a second run in the same process would start partway through the tutorial, or with a stray ship on the map.

For the tests driven by commands, I am adding a shared sequence, InPortAfterTheTutorial. It is Tutorial plus InJanetta, then three taps on M_Event_ResultWin.BgOnPointerDown with frames in between to dismiss the three quest offers. After that the player stands in port with the windows open to him. InJanetta already contains one "show", so the callers have to skip those earlier shows, and the town and skill tests do that with Skip(7), just as Run does, while the flag test counts its shows from the end. The expected values move with the post-tutorial state. XP becomes 20 and 70, gold for the flag becomes 500, and hold amounts become 20 and 8. The tests should pin down those numbers, plus the flag title and the sails that stay on.